The receiver-status polling code is hard to read. The background thread that queries static receivers has an unclear name, and the array of static receiver IPs ends in a stray "1". The dispatcher operation that snapshots the list is named "QuerStaticRxList", which looks like a typo. The IP address assignment also converts a value to a string when it already is one. I'd like this tidied so the names say what each thing holds or does. Readability is the only goal: polling, the snapshot, and which receivers get queried must work exactly as they do now.

Right now, when a receiver entry is built, the IP is set with `RxObject.IPAddress = _kv.Key.ToString()`. The key is already the IP string, so the conversion does nothing. The status polling starts a thread called `_ClsAPI`, sets it to STA and starts it. `AutomatedReceiverStatusQuery` then queues a Render-priority `BeginInvoke` on the UI thread and holds the result as `QuerStaticRxList`. Under `ReceiverListLock`, and only when `_Collections.Count > 1`, that callback copies the IPs of STATIC receivers into `StaticRxList1`. The worker waits on the operation, then loops over that array. The code works. The names are the only trouble: `_ClsAPI` says nothing about a query thread, `StaticRxList1` looks like a leftover copy of `StaticRxList`, and `QuerStaticRxList` is misspelled.

I'm keeping this strictly to renaming. The thread becomes `queryThread`, the array becomes `StaticRxIps`, and the dispatcher operation becomes `QueryStaticRxList`. I'm keeping `StaticRxList` as it is, because it really is the lazy query, and the new array name now separates it from the array. I'll also drop the `ToString()` call on `_kv.Key`. The compiler will confirm the key type is string. I'll update the comments that mention the array by name so they still match the variable.

Nothing about when or how the snapshot is taken changes. The lock, the Render priority, the `Wait`, the `Count > 1` guard and the copy loop all stay the same. With one item or fewer the array stays empty and no query runs this tick, exactly as now. I'm not changing that threshold in a naming pass. The same kind of cleanup is happening in the window code alongside this: a temporary grid alias, a single-use count local and redundant `Brush` casts are going, and a log message that named the wrong method is being corrected.

No new behavior needs testing. A build confirms the renames are complete and the key is a string. A quick run with several receivers, some STATIC, should still query each static IP. With a single receiver, no query should go out.